The swap-handling code in the Match3 input path uses the names point1 and point2 for the squares at the touched cell and at the swipe target. These names say nothing about which square is the source and which is the destination. The method also reads a lot of per-square state (swapability, drop types, obstacle and drop rainbow-selection flags), so the names make it easy to mix up the two sides when reading or editing it. The locals should have names that show each square's role. Gameplay behaviour must stay exactly the same.

The method takes a source position, point, and a target position, actionPoint. It fetches the square for each from BoardManager.Instance.GetSquare and stores them as point1 and point2. Those two locals are then used throughout. They decide whether the target can take the swap through the gravity top-square check. They gate the main swap branch on both squares being swapable. They reject a target whose type is SquareType.Undefined. They give the drop types used for power-up and rainbow handling. They compute whether each side is rainbow-selectable from its prior obstacle and its drop. The final else-if branch covers the case where only the source is swapable and plays SwapUnavailable when the source is not locked.

The problem is only readability. Nothing in the names point1 and point2 ties them to point and actionPoint, so a reader has to go back to the assignments to know which is which. That matters in the rainbow-selectable block, where two nearly identical expressions differ only in which square they inspect. Swapping a 1 and a 2 there would still compile and would cause a subtle gameplay bug. I want names that mirror the position variables they come from. The other locals already use a prefix that follows that pattern (pointType, actionType, isPointPowerUp, isActionPowerUp). So pointSquare and actionSquare fit the existing convention better than something like sourceSquare or targetSquare. Those would introduce a second vocabulary next to point and actionPoint.

I considered reshaping the logic at the same time, for example pulling the rainbow-selectable expression into a helper that takes a square and its drop type. That would remove the duplication, but it changes the structure of a method with side effects and locking, through StateManager.Instance.LockUserActions. I prefer a pure rename here so the change is trivially checkable. The related gravity and hint code is getting the same treatment, with terse names like mov, fal and dp becoming descriptive ones, so this fits a consistent naming cleanup rather than a refactor.

The edge to watch is mechanical correctness. Every occurrence must map point1 to pointSquare and point2 to actionSquare, including inside the .pos and .container.drop accesses in the rainbow expressions. None may be crossed. The new names must not clash with any existing local in this method's scope. I still need to check the unshown parts of the method, between the power-up handling and the swap callback, for any remaining uses of the old names. A leftover use would fail to compile, so the compiler catches missed ones. A crossed mapping would not be caught, so I'll re-read the pairs carefully.

No behaviour changes, so existing tests should keep passing as they are. If there is swap coverage, the useful thing to pin down is the asymmetric cases. One is a swapable source with a non-swapable target, which must still trigger SwapUnavailable when the source is not locked. The other is a rainbow drop on only one side whose obstacle disallows rainbow selection. Such a test would catch any accidental exchange of the two squares.